The constant that holds the control ID of the maximum adjustment amount edit box has a misspelled name. This makes it hard to read and hard to search for. I want the identifier spelled correctly, and the control that gets looked up must stay the same.

The constant m_editbox_maxAdjusmtmentAmount holds the ID string "ebMaxAdjusmtmentAmount". Its one use is in the lookup that fills editControl_maxAdjustmentAmount with the absolute value of the unpaid principal. The local variable is already spelled correctly, so the constant stands out, and anyone searching for "maxAdjustment" misses it. I'll rename the constant to m_editbox_maxAdjustmentAmount and update the FindControl call that uses it.

I'm leaving the string value "ebMaxAdjusmtmentAmount" exactly as it is. FindControl looks controls up by that ID, and the markup or control definition probably declares the ID with the same spelling. Changing the string on its own would make FindControl return null, and the assignment to .Value would then fail. Fixing the ID properly means changing the markup too, and that is outside this task. The constant is private, so the rename can't affect other files. I should still grep for the old name to be sure nothing else refers to it. A test only has to confirm that the max adjustment field is still found and still shows the formatted absolute unpaid principal.